The text file log appender has two problems. Its cleanup of old logs deletes every "*.log.txt" file in the log directory, so it also removes files that belong to other appenders sharing that directory. Its finalizer can also throw during shutdown. Old-file cleanup should touch only this appender's own logs, and finalization should never throw.

Right now DeleteOldFiles lists everything in logDirectory_ that matches "*.log.txt". When several appenders with different logName_ values write to the same directory, each one treats the others' files as candidates for deletion. The file names probably start with logName_ followed by a dash, so I will narrow the pattern to logName_ + "-*.log.txt". I should confirm this against the code that builds the file names. One edge case remains: a logName_ that is a prefix of another name plus a dash, such as "a" and "a-b", would still overlap. A test should check that files from another log name in the same directory survive cleanup.

The finalizer ~TextFileAppender calls CloseCurrentFile. During finalization the underlying stream may already have been finalized, and the call can then throw ObjectDisposedException. I will catch only that exception, not all exceptions, so other faults stay visible. Nothing is lost by this, because the file is flushed after every line.